The payment informative resolver only rebuilds totals for a stored document that fails validation when the source is exactly a `Payment`. Sources whose runtime type derives from `Payment` (lazy-loading proxies, for example) skip that repair and can come back with bad totals. The opposite case is also wrong: a source whose runtime type is a base of `Payment` passes the check and then fails the cast. Every payment-aware form type (6A, 6B, 6C, 6SP, 7E, 7F, 7G) should treat any `Payment`, including derived types, as a payment, and should treat nothing else that way.

For each of the 480 informative types in this switch, the resolver first converts the source with `InformativeJsonDocumentConverter<T>.Convert(source)`. It then checks `source.GetType().IsAssignableFrom(typeof(Data.Entities.Payment))`. If that check passes, it casts the source to `Data.Entities.Payment` and, when `IsValidJson()` is false, rebuilds the totals from the payment. The comment above the first occurrence says plainly what this check does. It asks whether a `Payment` can be stored in the source's type. That holds for `Payment` itself but not for anything derived from it.

That direction is the bug. The real question is whether the source is a `Payment`. The current check fails for any subclass. If entities are probably materialised as runtime proxies or specialised payment types, the repair branch is silently skipped and invalid documents go out unrepaired. The check also passes in the wrong case. If the runtime type is an ancestor of `Payment`, the check succeeds and the cast to `Data.Entities.Payment` that follows throws an invalid cast exception.

The fix is to reverse the operands to `typeof(Data.Entities.Payment).IsAssignableFrom(source.GetType())`. That form holds for `Payment` and every type derived from it, which is exactly the set the cast can accept. The condition then matches the cast it guards. I'll also rewrite the comment on the 6A branch so it describes the new direction and does not contradict the code.

There are two other options. A pattern match like `source is Data.Entities.Payment pay` would remove the separate cast, but it would mean restructuring seven branches. Keeping `IsAssignableFrom` keeps the change small and keeps the branches looking alike. An exact comparison of `GetType()` with `typeof(Payment)` would be wrong because it excludes derived types, which is the very case being fixed.

The same wrong-direction check appears for 6A, 6B, 6C, 6SP, 7E, 7F and 7G, and all of them have to change together so the forms behave the same way. I still need to look at the other cases in the switch between these, to confirm none of them use the old pattern. The branch bodies don't change: the `IsValidJson` test and the totals rebuild stay as they are.

For edge cases: a null source would already fail in `source.GetType()`, and this change doesn't affect that. Sources unrelated to `Payment` skip the branch before and after the change. The only behaviour that changes is for subclasses, which now get repaired, and for base-typed sources, which no longer reach a failing cast. Tests should cover three sources, each with invalid JSON for at least one form type. A plain `Payment` should get its totals rebuilt. A subclass of `Payment` should also get its totals rebuilt; that case currently fails. A source that is not a `Payment` should be returned without the repair and without an exception. A valid document from a subclass should be left untouched.